The history list's columns are a bit off. The Pages and Result columns are wider than their content needs, while the Folder column is too narrow and clips folder names sooner than it should. The "⇅" sort hint next to each header title renders at the full header font size and looks heavy beside the bold title. Rebalance the widths so more of the folder text shows, and make the sort hint visually lighter. Separately, the pure history rules (keyword search matching and row-limit mapping) sit in the same file as the window code. They should live on their own so they are easier to find and test without any UI.

Today the history page builds its DataGrid columns in code with AddColumn, passing a fixed width per column. Time gets 134 and Name gets -1, which probably means it takes the remaining space. Printer gets 100, Pages 70, the StatusText column 78, Copies 72 and FolderText 90. Each header is a horizontal StackPanel holding a bold title TextBlock and a "⇅" hint at 0.55 opacity with no font size of its own, so it inherits the header size.

Pages holds a small number and Result holds a short status word, so neither needs that much room. Folder paths are the column that truncates most often. I'll shrink Pages to 66 and Result to 72 and give Folder 100. The fixed columns then add up to roughly the same total, and Name, which fills the remaining space, keeps about the same share. Copies stays at 72. I'm not making Folder star-sized or auto-width: with Name already absorbing the leftover space, a second flexible column would compete with it. Small fixed adjustments are the least disruptive option. The sort hint gets FontSize = 10 so it reads as a secondary glyph. Because Margin, Opacity and alignment are unchanged, it should still sit centred beside the title. Once the glyph is smaller, its row height may differ slightly from the title, but vertical centring should cover that.

HistoryRules is currently declared as a second top-level internal static class at the bottom of this file, after the CSV escaping helper. Its own doc comment says it references no UI types, yet it lives in the window file. I'll move it unchanged to its own file, with its namespace and using System. SearchMatch and LimitRows stay byte-for-byte the same. An empty keyword matches everything. A null row returns false. Matching is case-insensitive on Name or Folder, each null-coalesced to an empty string. R100 maps to 100, TenDays to -1 (no LIMIT), Hidden to 0, and anything else falls back to 200. Because the namespace and visibility don't change, callers shouldn't need edits. I still need to confirm that nothing else in the project declares a class with the same name and that the new file is picked up by the build.

Removing the class leaves the window file ending with the CSV escape method and the closing braces of its class and namespace. I need to check that the brace count still balances after the cut. I also need to check whether this file still uses the System namespace for anything besides the moved code, because the moved class needed StringComparison.

On tests: the column widths and glyph size are visual, so a quick look at the grid is enough. For the rules, a test should pin the LimitRows mapping for every enum value, including an unrecognized value falling back to 200. It should also pin SearchMatch for an empty keyword, a null row, case-insensitive hits on Name and on Folder, and null Name or Folder fields. That confirms the move changed nothing.